The UI helpers use terse parameter and local names such as `obj` in `UINavigator.isPressableButton` and `gt` in the flashing gamepad icon code. These are hard to read at a glance. Give them descriptive names without changing any behaviour, so the code is easier to follow and maintain.

`isPressableButton` takes a `GameObject` called `obj`. It returns true only when the object is non-null, active in the hierarchy, and has a `Selectable` that is enabled and interactable. The logic is fine, but `obj` says nothing about what is expected. I'm renaming it to `uiObject` to match the doc comment's focus on UI selectables. In the icon component, `gt` holds the resolved `GamepadType`, which is the forced type or gamepad 0's current type when the forced value is `UNKNOWN`. I'm calling it `gamepadType` so the two `GetIcon` calls read naturally.

This is a pure rename. Every use inside each method has to change together, or it won't compile. A parameter rename doesn't affect positional callers in C#. Named-argument callers (`obj:`) would break, so I probably should search for those. Existing tests should pass unchanged. No new test is needed beyond confirming that pressability and icon selection behave as before.